The core product libraries are being renamed from the Torlafen prefix to Alfa. The namespace, the types (presentation objects, explorer, explorer nodes, class settings, runtime environment) and the shortcut-folder class key all change. The bookmark tree control still refers to the old names, so it will no longer build against the renamed core. It needs to follow the rename and keep its current behaviour: every bookmark node shows the shortcut-folder icon, or a fallback folder icon when none is configured.

Today BookmarkTreeControl imports TorlafenCore. Its constructor takes a TorlafenPresentationObject and a TorlafenExplorer and passes them to the base TreeControl. It looks up class settings for "TORLAFEN_SHORTCUT_FOLDER", and if that has a non-empty Picture it resolves the icon through TorlafenRunTimeEnv.GetGalleryIconFullPath. Otherwise it uses "folder_22". GetPicture1 then returns that cached path for every node. The base TreeControl and the sibling DocTreeControl are moving to AlfaCore, AlfaPresentationObject, AlfaExplorer and AlfaExplNode. The override and constructor signatures here have to match, or the override no longer binds and the base call fails to compile.

The work is a straight rename, with no logic changes. The using directive, the parameter types, AlfaClassSettings, AlfaRunTimeEnv and the AlfaExplNode parameter on GetPicture1 all change. The one change that is not purely a type rename is the settings key, which becomes "ALFA_SHORTCUT_FOLDER". That is a runtime string, so the compiler won't catch a mismatch. I still need to check that solutions and model definitions register the shortcut-folder class under the new name. If they don't, GetClassSettings probably returns null and every bookmark tree silently falls back to folder_22. A test should build a bookmark tree against a solution with a configured shortcut-folder picture and assert that GetPicture1 returns that gallery path. A second test with no setting should assert it returns the folder_22 path.